Every integration that shows the upload format dialog has its own copy of the preselection logic: pick the preferred format if offered, otherwise the first one. These copies can drift apart. The fallback should be defined once, on the dialog's view model, so that all integrations behave the same.

In the LanlaFen integration, right after calling SetUploadFormats, the code sets vm.SelectedUploadFormat itself. It uses Find for UploadFormatEnum.Mp4 and falls back to FirstOrDefault, and that fallback is the only reason the file imports System.Linq. The Obtelio, MicrosoftGraph and AxonEvidence integrations repeat the same expression with MP3, Wav and NativeFormatWithReviewersNotes. I'll give the view model a single method, SelectUploadFormat, which takes the preferred enum value and applies the same Find-or-first rule to its own list. Each caller then just passes its preference. This keeps the rule next to the list it reads. A shared static helper would still leave every caller reaching into UploadFormats.

With an empty list, FirstOrDefault yields null. That matches today's behavior, and the existing Count == 0 check still throws "Empty list" afterwards. Once the fallback moves, the System.Linq import here and in Obtelio can go. A test should cover three cases: the preferred format is present, it is absent so the first entry is chosen, and the list is empty so the selection is null.